A new account is never offered the tutorial today: it goes straight into normal play, so the tutorial-or-skip choice and the guided first steps are only reachable from an account whose tutorial state has been edited out on the server. New accounts should be asked, as the game intends. The boot tests should cover a new user who skips and then follows the VS guide, and a new user who plays the tutorial battle.

Right now NewUser replays every line of example/newuser.txt. The main boot test then checks for a PlayMD, the footer, the name "Taro" and two users. The tutorial tests in the jobs suite build their starting state another way: they make a user, check that the account reads Ver100, strip TutorialMode from accounts.json on the server, and relaunch to get the prompt. Once a new account is asked about the tutorial, that detour is no longer needed, and newuser.txt presumably has to answer the prompt with "tap SkipTutorial". The tutorial-battle test then needs the same script cut short just before that answer. So I give NewUser an optional line to stop at, using TakeWhile, instead of keeping a second copy of the script. The stop line is not run. It has to match a script line exactly, because if nothing matches, the whole script runs.

For the skip path, the boot test should pin down the state the guide expects. After the skip the mode is VSPlay. The footer stays locked until the tutorial ends, so the next step goes through the mode list: tapping VSMode has to open PlayVSMusicSelectMD, and the mode must then be Play. I drop the PlayMD check and rely on the footer, the name and the user count, plus the new tutorial assertions. The test name should also say that the user skips the tutorial. In the jobs suite, the two tests built on the no-state account become one test for a fresh account that is asked, reads FreePlay and plays the tutorial battle.